The market reroll popup reaches the world context in two ways. Some calls go through the `FF.Contexts` qualified path and others use the plain `Contexts` already used in the same methods. The same thing shows up in other UI files and in generated entity declarations. The code should refer to the world context one consistent way, so readers aren't left wondering whether the two paths differ. The popup's behaviour should stay exactly as it is.

Today the popup reaches the world context through `FF.Contexts.World` in three places: the affordability check at open time (`HasConsumable`), the lookup of the current market-set open instance in `GetCostValu` (`GetMarketSetCOInstNow`), and the cash-shop unlock test in the click handler (`IsUnlocked("cashshop_open")`). Next to these, the same methods already use plain `Contexts` for `GameData` and `GetContOpenPlayCount`. So plain `Contexts` clearly resolves from this namespace, and it probably points to the same class. The fully qualified form is only noise. It makes it look as if two different context objects are involved when one is meant.

I'll switch those three calls to the short `Contexts.World`. I'm not adding a using alias or a local variable. The file already relies on the short name, and a village-button handler elsewhere gets the same treatment. Before I do this, I want to confirm that `Contexts` in this namespace really binds to the `FF` type and not to some other `Contexts` class. If it bound to another class, behaviour would silently change. The `FF.GameOpera.JsonObject.ContOpenInst` type name stays qualified, because it isn't part of this cleanup. Nothing about when the cost is read or how affordability and the diamond-shortage popup are decided should change. A test only needs to check that the reroll popup still computes the cost, reports affordability, and shows the lack-of-diamond message under the same conditions.